The address that UpdateInfo reads update information from is hard-coded. Pointing a build or an installation at a different update server means recompiling. The address should be settable from the application's configuration, and the current address should stay the default when nothing is configured. Separately, the selection helpers in this class compare against fields with unreadable names, so it is hard to tell what they check.

At present UpdateInfo builds its static updateInfoUrl from a string literal. The lazily created instance contacts that address when it is constructed, so a different update endpoint, for example for testing or a separate deployment, can only come from a code change. My plan is to read an "UpdateInfoUrl" entry from ConfigurationManager.AppSettings and fall back to the existing literal with ??. That keeps current installs working when the key is missing. I am not adding a command-line flag or a field on the settings table, because an app.config key is the usual place for a deployment-level setting like this. One edge case: a key that is present but empty comes back as an empty string, not null, so the fallback won't apply. That is worth keeping in mind. The project also needs a reference to System.Configuration, and I still need to check that it has one.

In the same file, the predicates IsSelectedBook, IsChapterOfSelectedBook and the rest compare against fields with unclear names. The main form is renaming those fields to currentIndex, selectedChapterId and currentBook, and these helpers have to use the new names. Tests should check the fallback when the key is absent and the override when it is set.